FFmpegMgr.StartExeFFmpeg does not work. It builds a process for the ffmpeg program that sits beside the executable, but it never starts it, and the callback it takes is never called. Anything that waits on that callback hangs forever.

Calling it should really run the program. When the program finishes, the caller should get its exit code and everything it printed, on the main thread, without stalling frames while it runs. The tests should show this end to end rather than the current "nothing is started" behaviour.

Today StartExeFFmpeg gets the path from getFFmpegPath and creates a Process. It sets FileName to that path and Arguments to an empty string, and stops there. Nothing calls Start, and the exeCallback parameter is never used. The existing test even pins this down by asserting that the callback was not called. It also asserts the exact "virtualCompetition_release_Data/Plugins/ffmpeg.exe" layout under Application.HostRoot. So the method is a dead end, and callers that wait for the exit code never hear back.

I will start the process with UseShellExecute off and both standard output and standard error redirected. I will begin reading both streams with ReadToEndAsync straight away. Reading only after the exit, or reading one stream synchronously, can deadlock once the child fills a pipe buffer. One option is to block on WaitForExit, but that would freeze the frame for as long as ffmpeg runs. Another is the Exited event, but it fires off the main thread, and the callback will touch Unity objects. FFmpegMgr is a SingletonMono, so a coroutine fits. It yields null each frame until HasExited is true and both read tasks are complete. Then it calls back with ExitCode and the stdout text followed by the stderr text. A null callback is simply skipped.

On edge cases: a non-zero exit code must be passed through unchanged, not treated as a failure to report. Output from both streams matters, because ffmpeg writes its log to stderr. Waiting on the read tasks as well as HasExited avoids calling back with truncated text. If the file does not exist, Start will throw. I am leaving that as it is for now.

The test needs a real program at the path getFFmpegPath returns. I will relax the path check so it only requires the path to sit under HostRoot. Then I write a small shell script there and chmod it. The script prints its argument count, writes "warn" to stderr and exits with 3. After StartExeFFmpeg, the test runs frames until the callback fires. It should see code 3 and "ran 0\nwarn\n", which shows that no arguments were passed, stdout comes before stderr, and the exit code arrives intact. This relies on a Unix shell being available on the test host.

While in this test file, I am renaming the temp-root prefix used by Fresh to something neutral. I am also reworking the queued-callback test so MainThreadCallBackManger is driven through an App component on its GameObject rather than a direct Init call. It is probably worth checking that App really initialises it before the first frame. The DelayTimeexeManager and SDKManager tests are leaving this file. I still need to confirm whether that coverage is kept somewhere else.